The instrument driver classes return bare negative numbers such as -2 when the instrument is not open and -14 when a measurement type or sigma selection is not supported. These codes are hard to read and can drift between drivers. The shared status codes should be used instead, so every driver reports the same conditions with the same meaning.

In this driver, the method that first checks isOpened() returns -2 when the instrument is not open. The measurement-selection paths that build a request through sendNumericNormalItem return -14 when the requested type is not handled; one does this for a given element, the other for "SIGM". Another driver has the same literals, including a selectMeasurementSigma override that only returns -14. Each literal encodes a meaning that a caller has to remember. I will replace them with the named codes cInstrument.NOT_OPENED and cInstrument.NOT_SUPPORTED. These probably already exist as constants on the base class. Whether they exist or need to be added there still needs a look.

The constants must keep the values -2 and -14. Callers that compare against the raw numbers would break otherwise. A test should pin down that an unopened instrument returns NOT_OPENED and that an unsupported measurement type returns NOT_SUPPORTED, and that both still equal -2 and -14. Other drivers still need a look for leftover literals.